The service does not compile. Several source files import Amazon S3 and DDay.iCal namespaces that nothing uses. The AlriLix class is spread over several files, but each file declares it as a full class with its own copy of the connection-string field. The workload single report also builds its result from types that do not fit its list properties. The project needs to build again so its operations can be run and checked against the existing data contracts.

FETCHWORKLOADSINGLEREPORT2 builds an IllnessSMatchDataReport_DC and fills lstSinglePlayerDailyView3 and lstSinglePlayerDailyView4 with IllnessDataReport1 and IllnessDataReport2 rows. That pairing probably does not match the current contracts: the container and its lists do not agree on element types. IllnessMultiPlayerMatchDataReport_DC appears to carry lists with those same property names, typed as IllnessMultiPlayerMatchDataReport1 and IllnessMultiPlayerMatchDataReport. I will switch the container, both list initialisations and the row object in the first table loop to those types. The row fields EventName, StartDate and EndDate stay as they are, and so does the rest of the method. The second loop still needs a look to confirm it builds the matching row type.

The other errors come from files that share the class. The Amazon and DDay.iCal usings are unused here and block the build, so I will remove them instead of adding packages. The other parts of AlriLix get the same cleanup. They also become partial, and only one declaration of Connectionstring remains. Where a bare name such as PlayerMultiPlayer or TestSC is ambiguous between the two contract namespaces, I will qualify it. A missing backing field, abx, also needs a declaration.

For tests, the useful checks are per operation: each procedure is fed fixed rows, and the JSON answer and the procedure parameters are compared. For this report, a test should pin the event name and the short-date formatting of STARTDATE and ENDDATE in the first list.